The countdown code that shows time left before a player can continue stores its two-digit seconds and minutes strings in variables named `sseconds` and `mmins`. These names look like typos and don't say what they hold. I want clearer names in both timer blocks, and the displayed timer must look exactly the same as before.

In `LocationItemBehaviour`, the timer block takes `secs`, `mins` and `hours` from `timetoContinue-dt`. It turns seconds and minutes into strings padded with a leading "0" when below 10, then writes `BonusTimer.text` as minutes:seconds under one hour, or hours:minutes:seconds otherwise. The padded strings live in `sseconds` and `mmins`. The doubled letters make them hard to read, and nothing in the names says they are formatted text rather than numbers. I'm renaming them to `secText` and `minuteText` so they sit clearly beside the integer `secs` and `mins` they come from.

The padding could also collapse into a format string, but that would change how the text is produced, and I want this to be naming only. `SelectorLevel` has the same padding block with the same two names, so I rename it there too to keep the two copies matching. The names are local to each method, so nothing else should reference them, though a compile confirms it. A check should pin down that the output is unchanged: per the existing comment, 4m 9s still shows "04:09" and 1h 5m 3s still shows "1:05:03".